The "press any key" prompt on the end-of-day summary screen no longer resolves cleanly after the wider rework of input and resource naming. It should keep showing the localized keyboard or controller text, depending on which device the player is using.

Right now the summary picks between Tutorial.PressAnyKeyboardKey and Tutorial.PressAnyControllerKey based on Game.Input.UsingKeyboard, using the bare name Tutorial. That name is overloaded in this project. The tutorial UI system uses Tutorial.Sword, Tutorial.Interact and others as keys in its notification set, while the localized strings sit under RoadGame.Resources.Tutorial. The surrounding changes move types around, for example RoadButtons becoming InputButtons and a new Road.Core.Input import. So the unqualified Tutorial here probably binds to the wrong type or becomes ambiguous.

I'll fully qualify both lookups as RoadGame.Resources.Tutorial, the same form the tutorial UI code already uses for its prompt text. A using alias would also work, but it adds one more spelling to keep track of. Only the string lookup changes. The choice by device, the BackOut easing and the placement stay the same. I still need to check the rest of this file for other bare Tutorial references. The proof is that the project builds and the prompt shows the resource text for both keyboard and controller.